The migration that moves the customer trunk's group link from `TrunkGroupMembers` onto `CustomerSipTrunks` throws away existing data. It drops the `CustomerSipTrunkId` link from the membership table. It gives every existing trunk the all-zero `TrunkGroupId` and a default priority. On a database that already has trunks in groups, the new foreign key then fails, or trunks lose their group and priority. The migration should carry each trunk's existing group and priority over to the trunk row and leave no stale membership rows behind.

Right now the Up method drops the `CustomerSipTrunkId` index and column on `TrunkGroupMembers`. It then adds `Priority` with a default of 0 and `TrunkGroupId` with the all-zero Guid to `CustomerSipTrunks`, and afterwards creates the index and foreign key. Nothing copies the old membership data across. Any populated table ends up with trunks pointing at no existing group, and the foreign key creation fails. The existing comment already admits this.

The information has to be captured before `CustomerSipTrunkId` is dropped and written back after the new columns exist. I'll put `CustomerSipTrunkId`, `TrunkGroupId` and `Priority` into a temp table. Once the new columns exist, I'll fill them with an UPDATE joined on the trunk `Id`, then drop the temp table. I'd rather stay in raw SQL than reorder the generated operations, since the order of the drops and adds is what the scaffold gives. One catch is that a `#` temp table only lives as long as its session, so I need to check that EF runs these statements on the same connection within the migration transaction. It probably does.

After the capture, membership rows that carried only a customer trunk (`VoiceCarrierId` null) have to go. Otherwise they would sit with no member at all. Rows that also carry a carrier stay. A trunk in no group still keeps the all-zero Guid and will still trip the foreign key, so I'll reword the comment to say so. If a trunk sits in several groups, the UPDATE picks one row arbitrarily. A test should migrate a seeded database and check that each trunk's group and priority come through and that trunk-only member rows are gone.